Attendance handling breaks when the SAM session it refers to is not in the cache. Marking a student's attendance then tries to push a null session to the cache. Refreshing the attendance list throws because no session matches. Both paths should skip the missing session instead of failing. A newly created attendance record should also carry the session reference it belongs to.

In the method that sets a student's attendance, a missing record gets a new StudentAttendance with status, student id and change date. It is added with `session?.`, which already allows for a null session. The method then calls `_cacheManager.Update(session)` anyway, so a null session still reaches the cache manager. I'll guard that update with a null check. The new record also never receives `SessionRef`, unlike the records in UpdateAttendanceList, which stamp it on every item. I'll set it on creation so later matching by session works. I'm assuming `sessionRef` is in scope there.

UpdateAttendanceList uses `First()`, which throws when no cached SAMSession matches. Because it is `async void`, that exception can't be awaited and probably takes the process down. Switching to `FirstOrDefault()` and returning early is simpler than wrapping the call in a try/catch. Tests should cover a sessionRef with no cached session for both paths, and check that a new attendance carries its SessionRef.